In the code that builds the gift-code list, each button's GiftEntity component is held in a local named `pu`, which says nothing about what it is. It fills in title, expiry date, coin icon and cash amount. Readers have to trace the GetComponent call to understand it. Please give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

For each item, the loop instantiates the BtnGiftCode prefab and names the object after the item's giftCode. It then gets the GiftEntity component into `pu`. Through `pu` it sets txtTitle and txtExpiredDate ("Hết hạn: " plus expiredDate). It picks the imgCoin sprite: Krao for "KMK", Silling for "KMS", and nothing for any other code. It formats txtCash with Commons.GetFriendlyNumber. The name `pu` is unclear, and nothing else here explains it. I'll rename the local to `gift`, matching its GiftEntity type, and change every use inside this block. I'm leaving `g` and `_button` alone to keep the change narrow. The same kind of cleanup of vague locals (temp, v, gg, Password) is going on in other files, and I'm keeping this one consistent with that.

This is a pure rename. The component lookup, the string keys, the sprite paths and the currency branches, including the fall-through when no code matches, all stay as they are. Before finishing, I need to check that `gift` doesn't shadow another local or a field in the enclosing method. I also need to confirm that `pu` isn't captured later, for example in the onClick delegate below, where a missed reference would fail to compile. No new test is needed. A compile plus a quick look at the gift list showing the same titles, dates, icons and amounts is enough.